The COM_CODE column in this SI grid shows its dropdown in a different style from the other combo columns, which were moved to a name-only display. It should use that same name-only display so users see the same kind of combo across screens.

Right now the COM_CODE column is set up through grid.SetComboMultiColumn using the New_Emp_Status table. Both its display member and its value member are "COM_CODE", and its mode is ComboComType.WithTextName. Other grids are being moved off their own modes (Center, Combox, CboMulti) onto ComboComType.NameOnly, and a few off NameAndCode onto NameID. This column should follow the same rule. Display and value are the same field here, so name-only display should still show the code text. The only thing that changes is the presentation.

I'm keeping the lookup table, the field names and the trailing false argument as they are, and changing only the mode. I'd still check how SetComboMultiColumn handles NameOnly when display and value are the same column. It may hide columns or widths that WithTextName used to show. Any other callers still passing WithTextName also need a look. A test should check that COM_CODE renders as a single-column dropdown and that the selected value still binds to COM_CODE.